In the color input attribute drawer, the local holding the instantiated ColorField is named `slider`, apparently left over from the slider drawer it was copied from. The bool drawer has the same misleading name. Both should use a name that says what the variable holds, so readers aren't confused.

The drawer gets a ColorInputContext and a state listener through GetInputContext and registers the listener on the host. It then instantiates a ColorField under container.Root, calls ManualInit with the root, and passes the context to SetContext. The variable holding that ColorField is called `slider`, which suggests a numeric slider control. That is misleading to anyone who reads this method. The bool drawer has the same pattern with a BoolField named `slider`, so the name was probably copied from a slider-based drawer and never updated.

I'll rename the local to `field` in both drawers. That matches the component type without repeating the full type name. The variable is local to the method, so only its three uses change, and nothing outside sees it. Instantiate, ManualInit and SetContext stay the same calls in the same order, so behaviour does not change and no new test is needed. A compile check is enough. Other attribute drawers may have copied the same name, so they are probably worth a quick look.